In the equipment fit-out panel, the code that builds the HP, attack and defense comparison labels keeps the stat difference in a local named `divValue`. The value is a subtraction, new equipment minus current, not a division, so anyone reading or changing that display is misled. The same kind of misleading local name shows up elsewhere in the UI and network-data code. The wanted result is local names that say what the values hold, with the labels, colors and numbers on screen exactly as they are now. It is a readability cleanup only.

The comparison method works out `tempEquip.FinalHP - tempCharacter.Equip.FinalHP`, then reuses the same local for FinalAtk and FinalDef. For each stat it checks whether the result is below zero. If it is, the label gets the current value followed by a red `[d6462d]` minus sign and the absolute difference. If not, the label gets a green `[2bef21]` plus sign, so a difference of 0 shows "+0". The comment above already calls the value a "Difference", which makes `divValue` the odd one out. The name suggests a division, or a "div" as in divider, and that could lead a future maintainer to misread the arithmetic.

I am renaming it to `diffValue` at the declaration and at every use across the three blocks. There are three assignments, three `< 0` checks and six `Mathf.Abs` calls. I could instead give each stat its own local, hpDiff, atkDiff and defDiff, or pull out a helper that formats one label. That would change the structure of the method, and this task is only about clarity of naming. A plain rename keeps the review trivial and leaves the control flow alone. A formatting helper could come later as its own change.

Nothing else in the method moves. The format strings, the color codes, the `< 0` boundary (zero stays green with "+") and the choice to show the current value, not the new one, all stay put. The local is method-scoped, so no other code can refer to it, and the compiler will catch any use I miss. The same cleanup goes into the other places with misleading names. In the reward loop, the foreach variable `material` actually iterates shop items and becomes `shopItem`. In the supply panel, `tempCanangr`, a name whose meaning is unclear, holds the names of items that cannot be supplied and becomes `cantSupplyNames`. Each of those is also local.

A test should confirm the rendered text is unchanged. HP 120 against 150 should still give "150  [d6462d]-30[-]". Equal stats should give a green "+0", and a higher new atk or def should give the green "+" form. A build that compiles cleanly is the main check.